Code across the schedule component is cluttered with casts that do nothing. Examples are casting `schedule` to `ScrollableBase` just to call members it already has, and casting an `int` expression back to `int`. This noise makes the drawing and info-tip code harder to read. It should be removed without changing behaviour.

In this file, `schedule` is cast to `ScrollableBase` before each call to `GetActiveColorScheme()` and before reaching `VertScrollBar.GetLargeChange()`. The large-change value is also wrapped in an `(int)` cast before it is multiplied by `MinuteInterval` for the `TimeSpan` minutes argument. Other files in the component also cast `schedule` to `ScrollableBase` before calling `GetActiveColorScheme()`, so they do not show that the member is reachable without a cast. I expect the member is reachable here without a cast and will confirm when I build. I also assume `GetLargeChange()` already returns an int, which would make the `(int)` redundant; that needs a check against its declaration.

Dropping the casts is only behaviour-neutral if the calls still bind to the same members. That holds if nothing on `schedule`'s own type hides `GetActiveColorScheme`, `VertScrollBar` or `GetLargeChange` with a different implementation. A method that shadows them with `new` would change which code runs, so I need to check for that. If there is no hiding, the visible-limit calculation and the info-tip back and text colours stay exactly as they are. Then a build plus the existing schedule rendering tests should be enough to show nothing has shifted.